Several public methods on the loyalty client controller have names that don't match what they do or how they are logged. SetStatus handles custom activity events. SetOfflineMode runs end-of-day processing. OpenCheck performs startup. ApplyItemChange handles deleted items. ChangeTender handles ordered items. ReadSessionText intercepts receipt printing. Each one already logs under a different, accurate tag, so anyone reading call sites or searching logs has to translate between the two names. These methods should be named for the POS events they handle, consistently across the controller interface, the delegating layer and the event sink. Behaviour should not change.

Today the controller exposes SetStatus, SetOfflineMode, OpenCheck, ApplyItemChange, ChangeTender and ReadSessionText, and none of these names describes the method. SetStatus writes a function-start entry under "ProcessCustomActivityEvent". SetOfflineMode only calls lifecycle.Start(), and its caller logs it as "ProcessEndOfDay". OpenCheck begins with LogStartup(). ApplyItemChange and ChangeTender receive DeletedItemsEventArgs and OrderedItemsEventArgs. ReadSessionText takes a check id and the print xml and decides whether receipts pass through unchanged. The delegating layer already carries comments apologising that failures are logged under a different name than the method's. The mismatch is the whole problem.

Rather than rewrite the log tags to match the current method names, I'll rename the methods to match the log tags. The tags, such as "ProcessCustomActivityEvent", "ProcessEndOfDay", "Startup", "DeletedItems" and "OrderedItems", are what people search for, and they follow the POS event names. Changing the tags would break existing log searches. The new names are ProcessCustomActivityEvent, ProcessEndOfDay, Startup, DeletedItems, OrderedItems and InterceptPrint. Parameter names and bodies stay as they are, and so do the NoInlining attributes. The doc comment on the posted-callback method mentions ReadSessionText and needs updating too.

The rename has to cover the ICheckController interface, the delegating controller and its try/catch wrappers, whose "not under this method's name" comments can then be simplified, and the event sink that forwards to m_HQ. In the event sink, the comments about "offline mode" should be reworded, because the flag is really just the IsMaster != 0 end-of-day value. Other callers or reflection-based lookups probably exist, and I still need to search the whole project for the old names, including string references. A test should confirm that each sink event still reaches the same controller body with the same arguments. Two cases matter most: EndOfDay must still pass true only for nonzero IsMaster, and InterceptPrint must still return the xml unchanged when disconnected or when no guest message is held.